In PeekGeometry's point calculation, the lateral offset is scaled through a local named `swell` that is just a copy of the clamped progress. The name suggests a separate easing curve that does not exist, which misleads readers. The code should state plainly that lateral offset grows linearly with progress, and its behaviour should not change.

Right now the method clamps `progress` to 0..1 into `amount`, computes `remainingDepth` as `depthUnits * (1 - amount)`, and then sets `swell = amount` before using `swell` to scale `lateralUnits` on both X and Y. The alias adds nothing. Worse, the name hints at a non-linear bulge that someone might later "fix" or expect to tune. Using `amount` directly keeps the maths identical and makes the linear relationship obvious next to `remainingDepth`. I considered giving `swell` a real curve instead, but nothing asks for a shape change, so I'm keeping this a pure cleanup. Z stays `_anchorZ`.

No callers should be affected. A test should confirm the results are the same as before. At progress 0 the point sits at anchor plus full back depth with no lateral offset. At progress 1 it sits at the anchor plus the full lateral offset. Values outside 0..1 match those clamped endpoints.